The NSX Policy "Invoke-…" cmdlets, including the one that reads a real-time Ethernet profile by ID, declare their verb through the wrong PowerShell verb class. They should use the standard Lifecycle group for "Invoke" so the module builds cleanly and cmdlet names stay unchanged.

Today the cmdlet attribute on InvokeOrgsOrgIdProjectsProjectIdInfraReadRealTimeEthProfile takes its verb from VerbsCommon.Invoke. In the PowerShell SDK, Invoke is defined on VerbsLifecycle, not VerbsCommon. So this reference probably fails to resolve, or at best puts the verb in a group it does not belong to. Switching to VerbsLifecycle.Invoke keeps the verb text "Invoke", so the exported name Invoke-OrgsOrgIdProjectsProjectIdInfraReadRealTimeEthProfile should not change. SupportsShouldProcess, ConfirmImpact.High, the OutputType and the base class OpenApiInvokeCmdlet2<PolicyRealTimeEthApi> all stay as they are. I prefer this over writing a literal "Invoke" string because it keeps the approved-verb constant.

The same slip shows up across many sibling cmdlets, such as the GlobalInfra segment readers, the VPC subnet deletes, the traceflow readers and the patch cmdlets. I need a repository-wide search for VerbsCommon.Invoke so none are missed. A test should reflect over every Cmdlet attribute in the assembly. It should assert that VerbName is "Invoke" for these classes and that every verb is on PowerShell's approved list, so importing the module raises no unapproved-verb warning.